Certificate binding misbehaves on IIS 10. The site gets an old-style binding with no host name or SNI, even when port 443 is already bound. The IIS version check also mixes one host's result with another's. Separately, reading the local Tomcat's keytool listings can hang when the output is long. Both should work, and tests should guard them.

The binding code only takes the host-name/SNI path when `iis_ver == 8`, so IIS 10 drops to `create_v7_binding`. That adds a bare `*:443:` binding, which clashes with the one already on the port. The version lookup is also wrong. On a cache hit it returns the shared `iis_ver` rather than `iis_ver_major[host]`, and on failure it writes `-1` into shared fields rather than that host's entries. So a remote server's answer can leak into the local one. I'll make the binding test `>= 8` and keep the version per host.

In the existing cert-binding test I'll force `iis_ver_major["local"]` to 10 and restore it in a `finally`, so other tests don't see it. Then I'll bind `*:443:` and assert that a binding `*:443:Default+Web+Site` now exists with `sslFlags` "1". For the keytool case, the hang is probably `execute_shell_command` waiting for the process to exit before draining stdout, which deadlocks once the pipe buffer fills. The test runs `seq 1 20000` on a background thread and fails if the join takes longer than 30 seconds instead of hanging the suite. It also checks that the output ends with "\n20000\n", so the whole stream is read, not a truncated part.